The flag map's button clicks go through a separate forwarding handler, and the partial class declares its own camera field, opCam, which overlaps with OperateComponent's. Clicking a flag should call the flag-click handler directly with the flag id, and the class should use OperateComponent's camera. Click behaviour must stay the same.

Today InitFlagButton points each UIButtonMessage in flags at this gameObject with functionName "OnClickFlagButton". That wrapper takes the button's GameObject and passes its name, which is the flag id, to OnClickFlag. This partial also declares a public opCam field, while OperateComponent has its own camera. I want to drop both. I will set each button's functionName to "OnClickFlag" and its message to the button's own gameObject name, so the id is sent directly. Then I can delete the wrapper, and opCam will resolve to OperateComponent's field.

This assumes UIButtonMessage in this project has a message string field and sends it as the argument. That needs a look, because stock NGUI sends the GameObject. OnClickFlag must accept a string. Anything serialized against flagController.opCam, such as scene or prefab references, probably has to move to the inherited field. It is also worth checking that nothing else calls OnClickFlagButton. A test should click a flag button and confirm OnClickFlag receives the exact button name.